The Java-binding wrappers are written inconsistently. Some no-argument constructors and static getters allocate an empty `stackalloc JniArgumentValue [0]` buffer just to pass it along. Elsewhere the same creation steps use differently named locals and redundant casts. The generated-style code should read one uniform way, so reviews and diffs across bindings stay simple and don't distract with noise.

In this file, the Application constructor and the static getter for `getAppInstance` each stackalloc a zero-length `JniArgumentValue` buffer. That buffer goes to `StartCreateInstance`, `FinishCreateInstance` and `StaticMethods.InvokeObjectMethod`. Other bindings already pass `null` for the same no-argument calls, so this pattern is the odd one out. A zero-length buffer carries nothing, so I'll drop the allocation and pass `null` directly. The `unsafe` context can stay, since other members may still need it.

I'll do the same across the sibling App constructors. While there, I'll rename the `v`, `o` and `__rm` locals from `StartCreateInstance` to `__r`. I'll also drop the redundant casts on `p2` and `p0` in the Data bindings, plus an unused `MonoAndroid` alias. The handle still has to be set between the start and finish calls, and that ordering is unchanged.

For tests, I'd check that an Application subclass still instantiates its own Java class through `GetType()`. I'd also check that `AppInstance` still returns null when Java returns null.